Several factory and helper methods store a freshly built object in a local variable only to return it on the next line. This adds noise without adding meaning. Simplify these methods so they return the constructed value directly, with behaviour unchanged, across the dialogs and managers where the pattern appears.

In this class, createAction builds an Action from the proc, the empty image, Shortcut.createNone(), the label, enabled and selected models, then assigns it to a local just to return it. The toolbar-button method does the same with the CompHandle from cFactory.createToolbarButton. The temporaries carry no extra meaning and are not used in between, so I fold each one into a direct return. The same pattern also shows up in BarcodeDialog, FilterEntDialog, DuplicateDetectionDialog, BackgroundStyleDialog and the repository code, so I clean those up in the same pass to keep things consistent.

I keep the locals that are actually used. The ExprCreatorProc and the rebuilt Action feed the call that follows, and the image local in createAction stays for readability. The order of evaluation and the argument order, including enabled before selected in the Action constructor, do not change, so behaviour should be identical. Nothing new needs testing. The existing tests that cover button creation and action state should simply keep passing.